When an EEPROM image is loaded from a hex file and then given a new own address, saving it also overwrites the original serial number and its backups with the new address. That loses the sensor's factory identity. Loaded images should keep the serial they already hold.

Right now the ThisAddress setter writes the encoded address to ThisAddress and both of its backups. When writeOriginalSerialNumber is set, it also writes that address to OriginalSerialNumber and both of its backups. The flag is never cleared, so every address change does this, and the comment in the code says as much. For an image built from scratch that is correct, because its first address is its serial. For an image opened with the Eeprom(string filename) constructor it is wrong. I could copy the serial back before every save, but clearing the flag in the file constructor states the rule directly: a built image uses its own address as its serial, and a loaded image keeps the one in the file. I'll also fix the comment.

The test loads an image, sets ThisAddress to 87654321, saves it and rereads the file. OriginalSerialNumberBackup2 should still hold the encoded original serial with the Arm module. Checking a backup slot matters because the overwrite would reach that slot as well as the primary one. The reads of the backup slots need to use eight bytes, so the size table should list every backup address next to the primary ones. The propagation test should also check that writing NextAddressBackup2 updates NextAddressBackup1 as well.